The blob storage connection string in the Android AzureStorage class is a hard-coded constant with placeholder account name and key. Configuring a real account means editing source. The connection string should come from deployment configuration, keeping the current placeholder as a default when nothing is provided.

Right now `_storageBlobConnectionString` is a `const` holding a literal with `<storage-account-name>` and `<storage-account-key>` placeholders. Whoever builds the app has to change the source to point at a real account, and that edit then has to stay out of version control. I want the value read from an environment variable, `AZURE_STORAGE_CONNECTION_STRING`, falling back to the existing placeholder string when it is unset. That way current behaviour is unchanged unless someone configures it.

A `const` can't hold a runtime lookup, so it becomes a static expression-bodied property. It keeps its name, which means call sites such as `CreateBackupZip` should not need to change, though I should still check every use. The property is read on each access, so a variable set later is picked up. An empty but set variable is not null and would be used as is. On Android, process environment variables are probably not set by default, so how the value gets injected needs a look. A test should cover both the set and unset cases.